HandController is full of magic numbers. The hu action type is set to raw 128 or 64, depending on self-draw or claimed win. The discard sound is requested with a bare 0. The card-suit filter in the select mode compares card IDs against literal ranges, 1–9, 17–25 and 33–41. These values already have meaning elsewhere in the game logic, but nothing ties them together here. This makes the code hard to read and fragile if the encodings ever shift. The named game-logic enum values should be used instead, with no change in behaviour.

When a hu is detected, HandController fills an action info entry. It sets WikType to (byte)128 for zi-mo and (byte)64 otherwise, while Effid right next to it already uses the named GameLogic.EU_EFFECT_ID values. The discard path calls ResLoadController.GetCardAudioClip with a literal 0 as the action argument. The select-mode branches decide which suit is wanted by checking tempCardID against hard-coded inclusive ranges: 1–9 for mode 1, 17–25 for mode 2 and 33–41 for mode 3. None of these literals carries any meaning at the point of use.

I want each literal replaced by the existing named constant. The hu types become EU_WIK_TYPE.wIK_ZI_MO and EU_WIK_TYPE.wIK_CHI_HU. The audio action becomes GameLogic.MaJhongWik.WIK_NULL. The suit bounds become the Min/Max members of GameLogic.EU_SelectModeVal for Wan, Tiao and Tong. I'd rather reference the enums than introduce local constants in this class, because the rest of the game logic already defines these encodings. A second copy would just be another place to drift.

The key requirement is that every enum member equals the literal it replaces. That means wIK_ZI_MO is 128, wIK_CHI_HU is 64 and WIK_NULL is 0. The six bounds must match 1, 9, 17, 25, 33 and 41 exactly, with the comparisons staying inclusive (>= and <=). I still need to check each of those definitions. I also need to confirm that GetCardAudioClip's parameter type accepts a MaJhongWik value directly. If it takes a byte or int, the call needs a cast. The casts to byte for WikType and to int for the range comparisons stay explicit, so the types line up with the enum's underlying type. The selectMode comparisons against (byte)1, 2 and 3 are left as they are for now.

A test should pin behaviour as unchanged. A zi-mo and a dian-pao hu should produce the same WikType bytes as before. A discard should load the same clip. For each select mode, cards at both ends of each range and just outside them should be kept or excluded exactly as under the old literals.